The test that clicks "Refresh Firmware Version Info" passes even if the button does nothing. Opening the FW Version Info screen already reads the versions and shows "CPU 2.00", so the current checks only prove the read done on open. The test needs to prove the Refresh button really triggers a second read and redisplays the result.

Today the test goes to "FW Version Info", clicks Refresh straight away, then pumps the message loop until "CPU 2.00" appears. After that it asserts that DUMPVERSIONS is somewhere in device.Commands. The screen probably issues its own read as it opens, on a worker thread, with the result shown from the message loop. If so, both assertions are satisfied by that first read alone. Clicking while the opening read is still running could also overlap with it, so the test would not show whether Refresh does anything.

I'll reorder the steps. First wait for the opening read to put "CPU 2.00" on screen. Then clear the versionOutput RichTextBox so that old text cannot satisfy the next wait. Then click Refresh and wait again in the same pumped loop. Finally assert that DUMPVERSIONS appears exactly twice and that "CPU 2.00" is back. Counting the command is better than a Contains check because it separates the read done on open from the refresh. Clearing the output makes sure the final text check proves a redisplay. I'll also move the worker-thread comment up so it describes both reads.